The response translators that stream protobuf messages into Lua signal structure by passing bare numbers to the command callback: 2 opens an object, 4 opens a list, and 3 closes either one. The numbers are repeated, written as casts, across many translators, including the charge-activity one. Readers have to remember what each number means, and a typo would quietly corrupt the event stream the scripts rebuild. The markers should have readable, shared names that all translators use. The values and the order of events that Lua receives must stay exactly as they are now.

The charge-activity translator walks the response and calls commandFunc with a marker and a field name. ParsePBRechargeActivityObj, ParsePBRechargeInfoObj, ParsePBRechargeActivityRewardObj, ParsePBExchangeCollectionObj and ParsePBPairObj each open with (short)2 and close with (short)3. Every repeated field, such as rechareges, goods, drawAward, reward_info and exchange, is wrapped in (short)4 and (short)3. Leaf values go through ExecuteValueType. The Lua side rebuilds the table from this stream, so the markers form a small protocol. Right now that protocol exists only as literals scattered across the file.

The problem is readability and the risk of drift, not behaviour. The same three literals appear in Push_Item_Add, Team_Get_Hp, Devil_Leader_Award, Money_Refresh, Reborn_Do, Do_draw and Update_Enmity, and probably in other translators too. Even the comments talk about "code 4 and code 3". Nothing in the code says what 2, 3 and 4 mean. A 2 mistyped where a 4 belongs would still compile and would only show up as a wrongly shaped table in Lua.

I'll give the markers names on GameConst: LUA_MSG_ARG for 2, LUA_LIST_ARG for 4 and LUA_END_ARG for 3. I need to check whether GameConst already holds these. If it doesn't, I'll add them there rather than inside each translator or on the ResponseTranslate base class. The Lua bridge probably has a matching table, and one shared place is easier to keep in step with it. They must be declared as short constants. Call is variadic over objects, so a short must still be boxed and arrive in Lua as the same number. An int constant would probably also marshal as the same number, but keeping the type identical rules out any difference.

I could also wrap the open/close pairs in helper methods, such as a BeginList/EndList pair or a using-scope. That would change every call site's shape and would make this a larger refactor. Named constants remove the magic numbers with no change to control flow, and the translators stay easy to check against each other.

A few edge cases need to behave exactly as before. A null list still sends nothing, and an empty list still sends only the list-open and close markers, as the comment in this file and in Team_Get_Hp states. Object list elements are still emitted with string.Empty as the field name. The ordering notes in the doc comments stay true: sort, goods, product, maxNum and num in ParsePBExchangeCollectionObj, and charge, drawAward and reward_info in ParsePBRechargeInfoObj. Only the spelling of the marker changes. Beyond this file, every translator using these literals has to switch over in the same pass, including the ones written with a space, as in Do_draw. Otherwise both styles remain and the cleanup loses most of its value. I'll search for "(short)" and "(short) " across the translators to find any I'd otherwise miss.

A test should capture the calls made to commandFunc for a populated charge-activity response, one with a null list and one with an empty list. It should then check that the recorded sequence of (marker, name) pairs matches the current output exactly, with markers still 2, 3 and 4 and still of the same boxed type. It should also pin the constant values directly, so a later edit to GameConst can't silently break the Lua decoder.